Reading the PMS sheet fails when a parent row has sub-rows but no "Remark" value. The read should instead finish normally. Those sub-rows should still inherit the parent's ID, and they should simply carry no Remark. Today one blank Remark cell breaks the whole read.

When the code builds sub-entities, it copies the parent's "ID" and "Remark" into each child's Data dictionary if the child doesn't already have them. The Remark copy only checks that rangecofigresult2 lacks the key. It then indexes rangecofigresult1.Data["Remark"] without checking the parent has that key, and that lookup probably throws KeyNotFoundException when the parent's Remark cell is empty. The comment even admits the code assumes the parent row has the key.

I'll also guard on rangecofigresult1.Data.ContainsKey("Remark"). That way a child with no parent Remark is left without the key, rather than getting an empty or null placeholder, which would be easy to mistake for a real value. A TryGetValue would work as well, but the extra condition keeps the same shape as the ID copy above it. A child that already has its own Remark keeps it as before. The test should clear the parent's Remark cell, read the sheet, and assert that the sub-row still gets ID "3" and has no "Remark" key.